When a LEDES XML 2.0 invoice is read on a machine whose regional settings use a comma as the decimal separator, the total fees, fee tax, total expenses and expense tax amounts come out wrong. For example, "123.45" may become 12345. These amounts must be read the same way on every machine, because LEDES files always write decimals with a dot.

The string setters for TotalDetailsFees, TaxFees, TotalDetailsExpenses and TaxExpenses call decimal.TryParse(value, out tmp). That overload uses the current thread culture. Under a culture such as de-DE, the dot is the group separator and thousands are allowed, so "123.45" parses quietly as 12345 instead of failing. The amount is wrong, and the comment's "unchanged on failure" fallback never runs. I want all four setters to parse with CultureInfo.InvariantCulture. I'm passing NumberStyles.Number explicitly because it is the style the short overload already uses, so the accepted forms stay the same and only the culture changes. One effect: a comma now always acts as a group separator, so "1,5" would give 15. The file format shouldn't produce that.

The file needs System.Globalization imported. I still need to check whether it already is. The matching getters probably format these decimals back to strings, and I should check they also use the invariant culture so the values round-trip. A test should set CurrentCulture to de-DE, assign "1234.56" to each of the four properties, and expect 1234.56. It should also check that a non-numeric string leaves the earlier value unchanged.